Every heal scene builder (Cat, Dog, Worm, Spider, Turtle and the rest) opens with the same three setup calls for the main camera, the game controller and the home button. This repeated boilerplate makes it easy for one scene to drift or miss a piece. Each scene should get its common setup from one place.

Right now each heal scene calls MainCamera(), GameController() and HomeButton() in turn. HomeButton() builds a GUI object at -7, 4 with the ButtonClick audio and a GUI_Button_Home, and returns that component. Marsvin is the only scene that uses a return value, and it needs the camera, not the button. So the useful unit is the whole trio, not the button alone. I'll fold all three into one helper, HealScene(), that returns the main camera. Then Marsvin keeps its cam and the other scenes just ignore the result. HomeButton() only has a caller here, so I'll replace it rather than keep both. Its component return value probably isn't used anywhere else, but I should grep before dropping it.

The order stays the same: camera, then controller, then button. That matters in case GameController or the GUI object depends on the camera already existing. Every heal scene builder has to switch to the new call. I also need to check that no non-heal scene relied on HomeButton(). A test should build each scene and assert it has exactly one main camera, one Game_Controller and one HomeButton at the same position with its click clip.